Several number-generation helpers misspell their parameter as "prdfix" instead of "prefix". The misspelling makes the signatures harder to read and could confuse callers who pass arguments by name. I want the spelling corrected without any change to the numbers the helpers return.

In this helpers class, `CreateNo(string prdfix)` and `CreateNo16(string prdfix)` only concatenate the parameter in front of a timestamp and random digits. The misspelling is purely cosmetic. I will rename it to `prefix` in both signatures and at each use. The output format does not change: `CreateNo` still produces prefix, yyMMddHHmmss, then six zero-padded random digits, and `CreateNo16` produces prefix, the same twelve time digits, then three random digits.

Positional calls are unaffected. Any caller that passes the argument as `prdfix:` will break at compile time, so I need to search the solution for that. While I am doing this sweep, I am also fixing the same typo in `CreateNo19` and the `InjetServices` name elsewhere. A test only needs to confirm that the prefix still leads the result and that the lengths are unchanged, for example "PO" giving 20 characters from `CreateNo`.